Calling AddPosition on a KFS, KFZ or ZW document quietly returns null, so callers can miss that nothing was added. Any real failure, such as adding to a deleted document, is reported as "not implemented", which hides the actual cause. Unsupported types should fail loudly, and other errors should surface unchanged.

Right now AddPosition fills in the new position only when the document type supports it. For KFZ, KFS and ZW there is no else branch, so it falls through and returns null, as the summary comment says. The catch block also turns every exception into a NotImplementedException with the "isnt implemented" message. That gets things backwards: the unsupported case does not throw at all, and a real fault, like a NullReferenceException from a document that has been deleted, is reported as a missing feature.

I'll move the NotImplementedException into an explicit else branch for the unsupported types. The catch becomes a bare throw, which keeps the original exception type and stack trace. The new throw sits inside the try, so the catch passes it through unchanged. I'll rewrite the summary comment to describe the new contract. Callers that check for null will probably need a look. The test should use a KFS document and expect NotImplementedException. It should also Delete a ZK order and expect NullReferenceException, which proves other failures are no longer relabelled.